Loading a binary rule file accepts whatever object graph the file holds. If someone picks a .rule file written by another tool, for example a plain serialized Hashtable, the loader still materialises its types before anything notices the mismatch. Only rule model types should load. A file of any other type should be refused with a clear serialization error, and real rule files, including nested kind groups, must keep loading.

Right now `LoadRuleBinary` builds a bare `BinaryFormatter` with no binder. It deserializes any type recorded in the stream, and only afterwards does the code probably check or cast the result to `IRule`. A foreign file's types get resolved and instantiated along the way. I want type resolution itself limited to the model's own types, so I'll set the formatter's `Binder` to a `ModelSerializationBinder`. Checking the result type after deserializing wouldn't do this, because by then every type in the graph has already been created. The binder needs to throw `SerializationException` for anything outside the model, so callers see the same exception they would for a corrupt file.

The risk is rejecting valid rules. A rule graph carries `CrossRule`, `CrossRuleRecord`, `KindGroup` wrapping an `IKind[]`, `FilterKind`, category kinds, and whatever framework collections the records live in. I still need to confirm the binder allows all of these. The test should round-trip a `CrossRule` whose `Kind1` is a mixed `KindGroup` and check that the kinds and `Distance` survive. It should also write a serialized `Hashtable` to a .rule file and assert that loading it throws `SerializationException`.